The code that adds the "Check files" button to the reflected installer window is hard to read because several names say the wrong thing. The hidden button is called `install`, but it is the window's `check` field. The dictionary that saves each control's prior Enabled state is called `disabled`. The outer catch calls its unwrapped exception `actual`, although its comment says it does the same unwrapping as the click handler, which calls it `failure`. The game folder is also looked up by reflection a second time after the window closes. I want this code tidied with no change in behaviour, so the next person does not misread it.

The bridge builds the installer window by reflection. It relabels a few controls and takes the private `check` button, which it hides. Then it adds a "Check files" button with the same bounds. The click handler turns off every control, runs the check and logs any error, then sets each control back to its saved state. After `Application.Run` returns, it reads the game folder again through a fresh `GetField("game")` call and writes it out as JSON. The outer catch unwraps `TargetInvocationException` and also writes JSON. Each of these steps works. The trouble is only that several names say something different from what the code does.

First, the local `install` holds the `check` field. The comment beside it says "hidden install button", so a reader may think the real Install action is hidden. It is not. Renaming the local to `check` and changing the comment to "hidden check button" makes the variable match the field it comes from.

Second, the dictionary `disabled` stores `c.Enabled` as it was before the controls are turned off. A name like `disabled[c] = true` reads as "this control is disabled", which is the opposite of what the value means. The `finally` block then does `state.Key.Enabled = state.Value`, and that looks odd under the old name. `wasEnabled` says what the value is. The comment already explains why the prior state is kept: controls that started disabled must stay disabled. That reasoning stays as it is, and only the name changes in the capture loop and in the `finally`.

Third, the game folder read after the window closes repeats the reflection lookup of the `game` field on the same `window`. `gameInput` already holds that TextBox, taken from the same field on the same instance before the window runs. It can be reused, and the same `Trim().Trim('"')` applies. The two are equivalent only if nothing replaces the `game` field's value while the window is open. I expect the installer window sets it once, but I still need to look at that type to be sure. Otherwise the JSON could report a different box than before. The comment noting that the JSON reports whatever was last entered, whether or not a check passed, stays true either way.

Fourth, the outer catch's comment says it does the same unwrapping as the click handler. Using the same name, `failure`, in both places makes that plain. The two are in separate scopes, the lambda and the outer catch, so there is no clash. The serialized `error` field is unchanged.

Nothing outside this method needs to change, because all of these are locals. A test should confirm that behaviour stays the same in four ways. Clicking "Check files" should leave every control with the Enabled state it had before, including one that started disabled. A failing check should log the inner exception's message, not the wrapper's. Closing the window should print `ok = true` with the trimmed, unquoted text last typed into the game box. An outer failure should print `ok = false` with the unwrapped message.